In the dominoes host scene, pressing the device Back button while a game-end popup is open does nothing useful. It should take the player to the menu, the same as the popup's Menu button does. Separately, the rate-us window should open when the real game is won. Today it listens to a game-event source created only for the rater, which probably never fires, so the prompt may never appear.

The scene builder already adds a BackButtonConnector with priority 10 to each popup's "Close" child. The game-end popups inside the canvas get nothing, so Back has no target on them. I'll walk every GameEndPopup under the canvas, including inactive ones because popups start hidden. In each, I'll find the Button named "Menu" and give it a BackButtonConnector at the same priority 10. A popup without a Menu button is simply skipped, so the builder doesn't throw. A test should check that each game-end popup's Menu button carries a connector with priority 10.

BuildRater currently does Add<GameEventExposer>(rater), which creates a fresh exposer on the rater. That is probably not the one the game area raises OnGameWon on, so TryShowRater is likely never called. I'll reuse an existing GameEventExposer found with Resources.FindObjectsOfTypeAll, which also sees inactive objects. Only if none exists will I fall back to adding one on the rater, so the scene still builds. FindObjectsOfTypeAll could also return assets or objects from other loaded scenes, so whether the first match is the game area's still needs a look. Searching under gameScreen instead was an option, but that exposer may not live there. That makes the gameScreen parameter unused, so I'll drop it from BuildRater's signature and from the call. A test should confirm the EventExposer's targetSource is the game area's exposer whenever one exists.